The door ambience test in AntarcticAudioTests fakes the door toggle's native IsToggled getter inside a temporary scope. Outside that scope the door can report the wrong state, so the test does not follow a real open-then-close. The test should drive the door's actual toggled state, the way the game sets it, for both opening and closing.

Right now the test uses AntarcticPlayersTests.WithNative to swap the native get_IsToggled body for one that always returns true. It invokes door.toggled.Invoke(true) inside that swap. Once the swap ends, it invokes toggled(false) with nothing giving IsToggled a defined value, so the closing half depends on whatever the unpatched getter does. Now that InteractableObjectToggle's IsToggled has a managed body loaded at module init, reading _isToggled, the override is no longer needed. It would also hide the real path the ambience code reads.

So I set door._isToggled = true before raising toggled(true), and set it to false before raising toggled(false). This matches how the native SetState stores the state and then raises the event. The asserts stay as they are: FadeFactor reaches 1 and the weight at near is 0.6 after 40 steps, then it fades back to 0. The test now drives the event and the stored state together, in both directions, with no patching in scope.